The menu code that places on-screen elements in screen-fraction coordinates is full of redundant float casts, which makes these long lines hard to read. The dragged upgrade icon's position calculation should be cleaner, and the dragged icon must keep following the mouse exactly as it does today.

In the upgrade board's drag handling, `upBoard.upgradeDrag` is moved to `Input.mousePosition` divided by `Screen.width` and `Screen.height`, plus `upBoard.mouseShift`, keeping its current z. Each mouse coordinate and screen dimension is wrapped in an explicit `(float)` cast. `Input.mousePosition` is a Vector3, so its x and y are already floats. Because the numerator is a float, C# divides in floating point even when `Screen.width` is an int. None of these casts changes the result; they only add noise. I am doing the same cleanup in the related `Wars_MenuFunction` spots: the shell-select placement, the rename and research cost checks, and the header position.

The one hazard is removing a cast where both operands are integers, because that would silently turn the division into integer division. I avoid this by checking that each division has a float numerator. A float component of the mouse position qualifies, and so does an expression that adds `Screen.width / 2f`. Removing the cast on a cost that is multiplied by a float literal is fine for the same reason: the product is still a float. A test should confirm that the icon's position is unchanged for a fixed mouse position, screen size and `mouseShift`. For example, a mouse x of 400 on a screen 800 wide with zero shift should still give 0.5.